Turning "start at login" on or off has no test proving that the autostart entry is written or removed. It should be checked that enabling creates the entry, which launches the current executable with the startup flag, and disabling deletes it, without touching the real user configuration.

StartupRegistration.Set probably writes a desktop entry named welvifen.desktop into the autostart folder under the XDG config directory when enabled, and removes it when disabled. Nothing pins that down yet, so a change to the path, the file name or the Exec line would go unnoticed. I want one test that runs both directions. It should assert that the file contains an Exec line that quotes Environment.ProcessPath and passes --startup. The quoting matters for paths with spaces. The test should also assert that the file is gone after Set(false).

To keep the test away from the real user's autostart folder, I point XDG_CONFIG_HOME at a fresh temp directory and derive the expected path from it. I rely on the code honouring that variable, which is worth confirming. The finally block clears the variable and deletes the temp folder. Clearing it to null rather than restoring a prior value is a small shortcut. The variable is process-wide, so I still need to check whether other test classes read it, because this class may run in parallel with them. This check probably only makes sense on Linux, so the Windows path may need a separate look.